When several query contexts for the same model type are batched into one request, the result only gives back the connection for one of them. Callers need a way to get each connection by the query name it was asked under, so batched queries of one type stay reachable.

Today Get<T> looks up the query name in _QueryNames by typeof(T) and then reads _Values under that name. A map keyed by type holds one name per type, so when a batch asks for AppDefinition twice, only one query name is remembered. Probably the setter overwrites it, which leaves the last one. The earlier connection is still sitting in _Values, but Get<T> cannot reach it.

I'll add an optional queryName parameter. When it is given it is used directly. Otherwise the code falls back to the type lookup, so existing callers behave the same and still get the last name for the type. A missing name or missing value still returns null.

The batch test in GraphQLClientTests should pin both cases. Get<AppDefinition>("appDefinitions") should return the first context's rows, and a plain Get<AppDefinition>() should return the split query's ordered rows. That test also relies on how the client names the second query, which I still need to check.